A scenario shows no per-participant breakdown of who is involved in its workflow, and removing a step participant leaves the scenario's summaries stale. Each scenario should list every participant involved, each counting once, and the summaries should update when a step participant is deleted.

Right now ScenarioEntityOnUpdate rebuilds a scenario's section summaries and participant ranks and stamps DateModified. Nothing records which participants take part in the scenario as a whole. I'll extend the same SQL batch: delete the scenario's rows in a breakdown table, then insert one row per distinct ParticipantID joined through the scenario's steps, with NumInvolved fixed at 1. A participant on several steps still counts once, which is what DISTINCT gives. The rebuild fits with the other derived data, and the doc comment needs to mention the breakdown.

The step participant Delete only calls DeleteBase, so the summaries and the average stay old after a delete. It should call ScenarioEntityOnUpdate with "scenario_step" and the item's ScenarioStepID, probably resolving the scenario from the step key. In the test I'll assert NumInvolved is 1 for the single participant. Then I'll delete that step participant and check that the hospital's TotalParticipantDuration average falls from 80 to 40.